The `powers` array is read with bare numbers (0, 2, 3), so a reader cannot tell which ability each slot holds. A misplaced number would silently trigger the wrong power. Accesses should name the ability they mean, while the game behaves exactly as before.

When the player's unit count changes and the list is non-empty, the code sorts `playerUnits`. It then applies `powers[0]` and `powers[3]` to the last unit. During drawing it calls `powers[2].Draw(spriteBatch)`. These indexes say nothing about which power is which, so I have to remember the slot layout myself. If that layout ever shifts, nothing flags the mistake.

The `Abilities` enum probably already names these slots. I'll cast its members to int and index with them: `Rage` for 0, `Frienzy` (spelled that way in the enum) for 3, and `Storm` for 2. First I need to confirm those members really map to 0, 3 and 2. Otherwise behavior changes instead of just getting easier to read. I'm keeping the null checks and the call sites exactly as they are. Other places that index `powers` with literals probably deserve the same treatment and still need a look. A quick check should show that spawning a unit still gets Rage and Frenzy and that Storm still renders.